On the battle screen the soldier-type names come out wrong: foot soldiers are labelled as gunners and gunners as foot soldiers, so the troop bar and any other label disagree with how each type actually fights. Separately, whether a lord's win reward item is already held is never really known, since nothing tracks it. The names should match each type, and the reward check should reflect the player's real item stock.

LordData.SOLDIERTYPENAMES and SOLDIERTYPENAMES_LONG put 鉄砲 first and 足軽 third. The battle code treats soldierType_ 0 and 3 as the short-range types, foot soldiers and riders, and ActionForm's FLIGHT_OF_TYPE gives type 3 no flight. So index 0 has to be 足軽 and index 2 鉄砲. I am swapping those two entries in both arrays and leaving 弓 and 騎馬 as they are. Anything that indexes these tables by soldier type then reads correctly without further edits.

For the reward, CheckGetWinItem reads winItemGot_, a bool array that starts empty. Nothing seems to fill it, so the bounds test always fails and the method always returns false. I would rather not keep a second flag that has to be saved and kept in sync with the inventory. The lord rows now load winItems_ from column 21, so I will drop winItemGot_ and look up the first value of winItems_[i] in AppData's itemData_. The method returns true when that value is -1, meaning a money-only reward with no item, or when the item's stock_ is above 0. A test should cover both the -1 case and stock at 0 versus 1.